Several NWApp forms, including AccountType2EntryForm, TagEntryForm, RegisterForm and AccountHistoryForm, finish their setup without a layout pass. On first show, their controls can be mispositioned or missized until something else triggers layout. The forms should appear correctly laid out right away.

Each of these forms builds its controls in an initialization method: it adds them through Controls.Add, sets properties such as AcceptButton and Name, and ends with ResumeLayout(false). That call re-enables layout logic but does not run the layout that was held back while controls were being added. Docking, anchoring or autosize probably therefore stay unapplied until a later event, such as a resize, forces a pass. That fits the symptom of forms looking wrong when they first open. The same ending appears in AccountType2EntryForm, TagEntryForm and RegisterForm in this file, and in AccountHistoryForm with its LNCHART and GRID, so all four need the fix together.

I will pass true so that a layout pass runs as soon as layout resumes. I prefer this to adding a separate PerformLayout call after each ResumeLayout(false). It gives the same result in one place and keeps each initializer's ending to a single call. I still need to check whether any constructor depends on the unlaid-out sizes before the form is shown. A test should create each form and confirm that its controls have their expected docked or anchored bounds before any resize happens.